When a saved roster or schedule report is reopened, the picker (wAttendance) does not tick the rosters or schedules chosen last time. It finds earlier picks by Key1 and Type, and the tables the report settings build lack those columns. Saved picks should show as ticked, for schedules as well as rosters.

Today NewRosterSelection builds a table with layer_code, name, and computed copies of layer_code under whatever ID names each roster report reads. The schedule report uses NewSelection and Selection instead, which produce their own shape. wAttendance looks up earlier picks by Key1 and Type, and neither table has those columns, so nothing gets ticked. I will generalise the helper into NewPickedSelection, taking the key column and a type string. Key1 becomes an expression column over the key, and Type is a constant expression. Expression columns keep Key1 in step with the stored ID without the picker or the loaders having to fill it.

All three roster callers pass "layer_code" and "roster". ClockingScheduleReport passes "road_group_layer_code" and "schedule", and copies each saved ID into both the key and name columns. Key1 is typed as string, yet the picker probably compares a schedule's Key1 as a number, so Select with Key1=3 still has to match. The test should check that a saved duty row is found by Key1='7' and Type='roster', and that a schedule row added to a copy of dtSchedule is found by Type='schedule' and Key1=3.